The ActionTag enum's "no action" member is being renamed from None to lowercase none, so that it matches the casing of the enum's other members. ButtonInteractable's trigger handlers still reference the old name, which stops the project from compiling. They need to use the renamed member, with their behaviour unchanged.

OnTriggerEnter and OnTriggerExit in ButtonInteractable both bail out early when actionStart equals the "no action" value of ActionTag, when the collider isn't tagged "Player", or when the active flag is already in the wrong state. That guard is what stops a second player collider from stacking prompts or coroutines. Since the enum member is moving to lowercase none, every reference has to follow, or the build breaks. The fix here is purely a rename in the two conditions. The guard logic, the CompareTag check and the active toggling stay exactly as they are.

I probably also need to look for other uses of ActionTag.None elsewhere in the project, including subclasses that override these virtual handlers. Serialized inspector values should be fine if the enum's underlying integer for that member doesn't change, but I should check that. A test should confirm that an interactable whose actionStart is none ignores player enter and exit, and that a configured one still toggles active only once per enter/exit pair.